The per-frame input handling in OuyaControls.Update is cluttered. It builds the player-one left-stick vector into one local and then copies it straight into a second local. It should read the stick directly into the value it uses, with no change to movement, to keep this hot path tidy.

Right now Update builds StickPos from OuyaInput.GetAxis for LX and LY on OuyaPlayer.P01, with z at 0. It then copies it into vInputResult, which is the only thing later compared against the zero vector and scaled by MoveSpeed and Time.deltaTime to move the Sprite. The copy adds nothing. Vector3 is a value type, so nothing else sees or changes StickPos. I'll build vInputResult directly from the two axis reads. This is part of a wider pass removing pointless temporaries elsewhere in the project, such as the Transform alias in Boss4, the Rect copy in UIButton, and the redundant casts in ScreenGameplay's listener registration.

Behaviour must stay identical. The same two axes are read in the same order, z stays 0, and the zero-vector guard is untouched. Nothing else in the class should refer to StickPos, but I'll grep to be sure before removing it. A test would hold the stick at a known value and check that the sprite moves by input × MoveSpeed × deltaTime, and does not move when the stick is centred.